Every time the report grid rebuilds its columns, whether through the normal column build or the path that generates columns from a data table, the width-change listeners from the previous build stay attached to the discarded columns. They pile up over repeated runs and keep dead columns alive. Separately, columns bound to the whole row (binding path ".") produce a bogus key. Rebuilds should leave nothing behind, and whole-row bindings should not count as a field path.

Right now AttachColumnWidthWatcher subscribes OnReportColumnWidthChanged to each column's WidthProperty through DependencyPropertyDescriptor.AddValueChanged and never removes it. BuildColumns, and the table-driven rebuild in ModernReportView, just call ReportGrid.Columns.Clear(). AddValueChanged handlers are held strongly by the descriptor, so old columns and the view probably stay referenced. Over repeated report runs the leak grows, and stale width events may also fire into the layout-save logic. I'll record each watched column in a list when attaching. Then a DetachColumnWidthWatchers method removes the handler from each recorded column and clears the list. I call it just before each Columns.Clear() in both rebuild paths. Tracking the columns explicitly is more reliable than walking ReportGrid.Columns, because the list is what was actually subscribed.

In the column-key lookup, a bound column with binding path "." currently passes the IsNullOrWhiteSpace check and returns "." as its key. I'll reject "." there so the lookup falls through to whatever comes next. A test should rebuild columns several times, then change the width of an old column and assert the handler no longer reacts. It should also check that a "." binding isn't treated as a field path.